In the HUD code that frees a pawn with silver cowries, a local list holding all of a player's unreleased pawns is called by a singular name. The code then reads its first element and its count, so the name makes it look as if the variable is one pawn. This is misleading next to the comment saying only the first unreleased pawn is freed. The name should match what the variable holds, in both places this pattern appears. Behaviour must stay exactly the same.

Two methods in HudManager fetch a player's pawns with GetUnreleasedPawns. One is the unlucky-player path after paying two silver cowries. The other is the reward path. Each stores the result in a List<Pawn> named unreleasedPawn, checks Count > 0, and acts on element zero. The unlucky path sets IsRealeased on that pawn. The reward path calls rewardPlayer.ReleasePawn. In LAN mode both then send the pawn's ID. The host calls BroadCastReleasePawnWithSC and a client-only peer calls SendPawnReleaseWithSCRequest. The singular name hides that this is a collection. Because the comment stresses that only the first pawn is released, the name reads as if the variable already is that pawn.

I'm renaming the local to unreleasedPawns in both methods and changing nothing else. Pulling element zero into its own variable would also read well. But it adds a new name and reorders statements in code that touches network messages, and I want the logic to stay visibly identical. The odd spelling IsRealeased is a member on Pawn, and renaming it would reach other files, so I leave it as is. The nearby MatchBoard and LobbyPage edits are similar renames of locals and comments, and MatchBoard also inlines one local into its return. None of them should change behaviour.

The rename stays inside each method, so nothing outside needs to follow. I still need to check every use in both methods, including the count check and the two LAN calls, so no use of the old name remains. A test should pin down what already happens. With two or more silver cowries, the count drops by two and only the first unreleased pawn is released. With no unreleased pawns, nothing is released and no LAN message is sent. A host broadcasts the first pawn's ID and a client requests it. The reward path releases exactly one pawn through ReleasePawn.